The boss 2 fight controller works, but its code is hard to read. Nearly every use of the boss's own transform or game object is wrapped in pointless casts of `this` to Component. Component lookups are cast to a type, then to object, then back again with `as`. This noise hides the real logic in Start, the attack and run states and the death cutscene, and it makes the file painful to review or change.

I want the file reduced to plain, idiomatic Unity C#, with exactly the same behaviour in play. It should match the cleanup being done across the other gameplay scripts.

Right now the controller reaches its own object through forms like `((Component)this).gameObject.transform` and `((Component)this).transform` everywhere. That covers Start, Update's below-ground reset, UpdateAttack and UpdateRun, the laser sound setup, the torso aiming and the death coroutine. Child lookups are written as `((Component)((Component)this).gameObject.transform.FindChild("laserman")).gameObject`. Two component fetches, `playerStats` in Start and `look` in the death sequence, go through `(object)(X)GetComponent(...) as X`. None of these casts does anything. The class is a MonoBehaviour, which is already a Component. Transform is a Component, so casting the result of Find to Component before reading `.gameObject` changes nothing. A hard cast followed by a cast to object and an `as` back to the same type yields the same reference, or throws at the same hard cast.

So the job is purely mechanical. I can drop `(Component)this` in favour of the inherited `gameObject` and `transform` members. I can read `.gameObject` straight off the Transform returned by Find or FindChild. I can reduce the double casts to a single `(PlayerStats)` or `(LookAtObject)` cast. The other gameplay scripts are being tidied the same way. BarrierSpecialPower loses its `(X)(object)... as X` chains and redundant WaitForSeconds casts, and several files get clearer local names. Keeping this file consistent with them matters more than any local preference.

I considered going further. I could switch to generic `GetComponent<T>()`, or collapse `gameObject.transform` to just `transform`. That is tempting, but it widens the change and mixes styles the rest of the file still uses. For example, the player's components are still fetched with `typeof` and cast, as in the PlayerStats, PlayerAttackController and PlayerControl calls in the death sequence. I'll keep the existing `GetComponent(typeof(...))` pattern and the existing `gameObject.transform` paths, and only strip the dead casts. I also leave FindChild versus Find alone, since changing which lookup is used is not cleanup.

The edge cases to watch are the failure paths, because those are where a cast could matter. If a child like "shadow", "laserbeam" or "laserman/camera_target" is missing, Find returns null. Reading `.gameObject` throws a NullReferenceException both before and after, so the failure mode is unchanged. If PlayerStats or LookAtObject is missing, GetComponent returns null. A hard cast of null is fine, and the `as` round-trip gave null too, so the result matches. If the component were somehow the wrong type, the hard cast throws in both versions. Nothing here depends on Unity's overloaded null comparison differently than before.

Nothing else in the file needs touching. Waypoint gathering, animation layers and mixing transforms, the state switch, the random attack counter and the orb placement keep their logic as is. The Resources.Load paths for the Boss2Attack, Boss2Die, LaserSound and PowerOrb prefabs stay exactly the same. I should still check that no other script relies on anything in this class that I'm renaming. I'm not renaming any field or method here, only tidying expressions, so that risk is low.

For verification, the first step is that the project compiles with no new warnings. Then a play-through of the boss 2 fight should confirm the whole flow. The boss should grab its laserman, shadow and laserbeam children on start and play the idle then attack sound. It should chase and turn toward the player and stop advancing within MinAttackDist. It should run to a waypoint at double speed and switch back within 20 units. It should snap back to initialY if it drops below zero. On death, the camera should swap to the LookAtObject view and the orb should appear at orb_position after the wait.